When the main progress display closes after a multi-image operation, the darkening overlay stays on, so the window looks blocked after the work is done. Hiding progress should clear the darkening, except when the caller says it manages the darkening itself.

Right now ShowMainProgress only ever turns darkening on: when progress becomes visible with several images selected it calls HandleDarkenEffect(true). The hide path does nothing, which the summary spells out as "hiding never turns it on". So a darkening started by progress has no matching step that lifts it on the hide path, and the screen stays dimmed. I want a symmetric branch: when bProgressVisible is false, call HandleDarkenEffect(false). I also gate it on bAllowDisableDarkenEffekt so callers that run their own darkening sequence can opt out. I gate it on m_bBlockClosing too, which is probably set while the blocking progress state is active, so that hiding an already hidden progress doesn't toggle darkening it never set.

I also update the summary comment to describe the new rule. I should check the callers that hide progress while a dialog still needs the darkening, and have them pass false. Tests should cover three cases: show then hide with several images clears darkening; hide with the flag false leaves it; hide when m_bBlockClosing is unset changes nothing.